Saving a collection to the INI text form and reading it back does not always give the same data. Values containing '=' or empty values get split, dropped or misread, and unnamed items do not survive the round trip. Asking for the unnamed entry with creation requested still returns null. Merging a collection with itself fails. All of these should round-trip or work as callers expect.

The lookup path for the empty name ignores `create`. When `IndexOf("")` finds nothing it returns null, so a caller that asked for creation gets nothing back. I'll make it append a `""` item holding `PeldetroVariant.Invalid` and return the last element of `items`, the same way a created entry should behave. On the writing side, `MakeDenseIniLine` rejects values containing characters from `denseInvalidChars` because those would split the value when it is read back. '=' is missing from that set, so a value like "a=b" probably gets parsed as a key/value pair. I'll add it. An empty value has the same problem: it silently vanishes in a comma-separated line. I'll only allow an empty value when the item has a name and the line is written as pairs, where "name=" still carries it. Separately, an unnamed child currently gets a dense line whenever one can be made. I'll force items whose name is `""` into `complexNodes` so they are written as sections, which probably reads back reliably.

The merge loop enumerates `col.items` while adding to `this`. The comment already admits `col` can be `this`, and then the enumeration breaks as the list grows. Snapshotting with `ToArray()` fixes that cheaply, and `original` still guards the `Has` checks. Tests should cover: round-tripping values with '=' and empty values (named pairs and unnamed); an unnamed child node; lookup of "" with creation; and merging a collection into itself.